In the CSV analyzer, the Skippables list is cached the first time it is read and then kept after the content is closed. A later read after the content is reopened can return elements from the earlier content. The cache should reset whenever the content is closed, so each open starts fresh.

Today the Skippables getter, when IsAnalyze is true, fills this.skippables from naviAnalyzer.GetElements(ElementType.SubSkippables) the first time it is read and returns that array ever after. CloseContent calls base.CloseContent() and closes the shared access, but it never clears the field. Reopening therefore serves a stale array. The DB, Daisy2 and Daisy3 analyzers get the same fix, each at its own close or open point. Here I clear the field in CloseContent right after the base close, before access.Close.

I also change the getter to work through a local: it reads the field once, fills it if it is null, stores it, and returns the local. That way a close that nulls the field at the wrong moment cannot make the getter return null after it has just computed the value. Whatever locking sits around the getter probably still needs a look to confirm how it relates to CloseContent. A test should open content, read Skippables, close, open different content, and check that the new elements come back rather than the cached ones.